The ThemeEditor panel in the style editor comes up empty. The theming checkbox and the dragons label are set up but never appear, and ticking the checkbox would do nothing anyway. Both controls should be visible on the editor, and toggling theming should be acted on.

In the ThemeEditor designer setup, checkBoxTheming and labelDragons are created and given resources, names and styles. But nothing adds them to the form's Controls collection, so they never show up at runtime. The checkbox also has no handler for CheckedChanged, so even once it is visible, toggling it would be ignored. The fix belongs in the same InitializeComponent block, following the usual designer layout. I wire checkBoxTheming.CheckedChanged to a checkBoxTheming_CheckedChanged method, and I add labelDragons and then checkBoxTheming to this.Controls in the ThemeEditor section, before Name is set and ResumeLayout is called.

The handler is referenced but not defined here, so I still need to confirm it exists in the code-behind partial class, or the build fails. Add order sets z-order, so overlapping resource positions deserve a check. A test should confirm both controls are in Controls and that changing Checked calls the handler.